When a PDF is encrypted with EncryptMetadata set to false, its XMP metadata stream (/Type /Metadata) is stored unencrypted. We currently run that stream through the security handler anyway, so on load its data comes back as garbage. It should be read as stored.

In this file, two places load stream data through _lexer.AllocateStream, passing the length, object and generation numbers, the security handler and _commonBuffer. AllocateStream always hands the bytes to securityHandler.ShowAddin. That is wrong for a /Type /Metadata stream when the standard handler's EncryptMetadata is false, because that stream was never encrypted. AllocateStream only knows the object numbers, not the dictionary, so it cannot tell which streams to skip. I am giving it the stream's own dictionary as a new parameter so it can check /Type there. The alternative is to check for metadata at every call site, but that would repeat the condition in several places. This file only needs to pass stream and stream1 to the call. The lexer's own call passes the cos object cast to PdfCosDictionary.

Saving needs the same exemption so the file stays consistent. The write path skips DisableQueue under the same condition. A test should take a file saved with EncryptMetadata false and check that the XMP bytes round-trip unchanged. It should also check that other streams, and metadata when EncryptMetadata is true, are still decrypted. A dictionary with no /Type falls back to "" and is treated as an ordinary stream.